The test helper module opens its own SqlConnection against the system connection string and binds arguments itself whenever a test runs a batch, query or scalar. Tests therefore reach the database by a different route than the code under test does, so any connection handling or parameter binding the framework applies is skipped. I want Exec, Query and Scalar to keep their signatures and their @p0, @p1, ... binding, but to go through the framework's own data access, so tests exercise the same path as production.

Right now TestDb has a private NewCommand that builds a SqlCommand on a caller-supplied connection. It binds each argument as "@p" plus its index and turns Nothing into DBNull.Value. Exec, Query and Scalar each open a fresh SqlConnection from GLOBAL.CONFIG.SystemConnectionString. Exec returns ExecuteNonQuery, Query fills a DataTable through a SqlDataAdapter, and Scalar returns ExecuteScalar. This is a small private copy of data access that sits beside the framework's own layer, so the tests can drift from how the framework really talks to SQL Server.

I plan to have the three helpers delegate to LORVAVEX.PROCNASA.DataAccess.Db.Execute, Query and Scalar, passing the sql and the args array through, and then delete NewCommand. I am not keeping a thinned-out local command builder, because duplicating the behaviour is the very thing I want to remove. I need to confirm that Db binds parameters under the same @p0, @p1 names, since existing test SQL depends on them. I also need to confirm it maps Nothing to DBNull the way NewCommand did, that it uses the same connection string that the Setup assignments configure, and that its Scalar and Execute return the same shapes.

Callers see no change in signatures. The SqlClient import may become unused in this module and can probably go, if nothing else here uses it. One test should pin a Nothing argument round-tripping as a database NULL. Another should pin multiple positional arguments binding in order. A third should pin that Scalar returns the raw value, for example DBNull, the same way it did before.